When a scene transition finishes immediately, a navigation call made from its completion callback can misbehave. Examples are a push whose callback pops, a pop whose callback pushes, and a switch whose callback pushes. The nested push, pop or switch should act on the stack as the finished transition left it. The stack should end up exactly as if the calls had run one after another. Callers chain navigation this way, and instant transitioners should behave the same as animated ones.

A bare SceneTransitioner component, created on a fresh GameObject with no animation settings, probably finishes its transition synchronously. SceneManager's push, pop and switch then run the caller's completion callback right away. My suspicion is that the callback fires before SceneManager has finished recording the new stack state. That could be the pushed entry not yet added, the popped one not yet removed, or the switched controller not yet replaced. A nested call would then see the old top and pop or replace the wrong scene. I still need to check the order of operations in each of the three paths. The fix belongs in SceneManager, so that the stack is committed before any completion callback is invoked. That is better than deferring callbacks by a frame, which would change timing for every existing caller.

The cases I want to pin down use 0002_Test2Scene as the root. Pushing 0004_Test4Scene with a callback that pops it must leave 0002 shown and 0004 gone. Pushing 0004, then popping with a callback that pushes 0004 again, then popping once more must also end on 0002 alone. Switching the root controller to 0004 with a callback that pushes 0002 must leave 0004 hidden under 0002. A later pop must then reveal 0004 and remove 0002, which shows the switch really replaced the root.

I'll add a small helper in the test class that builds such an instant transitioner. Each step gets half a second of GameRunner time so any deferred work settles before the assertions on what is shown.